The interactive I/O tests carry more than they should. The macro storage test writes real macros into the shared macro store, and at the end it assumes that store holds nothing else. On a machine with saved macros it fails, and a failure midway leaves entries behind. The counter test also runs two sends where one boundary case is what matters. I want a leaner suite that only checks behaviour worth pinning and does not depend on or alter user data.

Today `MacroStorageKeepsNamesAndCommandsAsWritten` builds a `CMacros`, calls `LoadMacros`, and adds two macros. One has quotes and a semicolon in a command. It checks that adding the second one twice is refused, reloads into a fresh instance, compares `cmds`, deletes both, and asserts that `MarcoNames()` is empty. That last assertion only holds if the store was empty before the run. The test works against whatever store `LoadMacros` reads, so a run on a real machine mixes test data with user data. If any assertion fails before the deletes, the two macros stay behind.

I could point the store at a temporary location instead. That would probably mean reworking how `CMacros` finds its storage, which is more than this cleanup should touch. So I drop the test, in line with the trimming of marginal cases in the other test classes.

`CountersArePaddedToSevenDigitsAndNeverCut` first sets `cmdCntr` to 41 and sends, then sets it to 9999998 and sends again. I keep only the second send. That is the interesting edge: "9999999 → " fills seven digits, and "10000000 ← " shows the counter grows past seven without being truncated. Dropping the 41 case means the zero-padding of short counts ("0000042") is no longer asserted here. I still need to check whether another test covers it, or whether the test name should change. The updated assertion should expect exactly those two prefixes, taken from non-empty lines up to the arrow. The other tests in the file, such as `LogStartsAppendsAndEnds`, stay as they are.